On Google Play, the "Restore purchases" button grants every item the store inventory reports as owned. It bypasses the checking that purchases get through the regular Android in-app purchase flow. A restore should grant only what that flow accepts. The restore page should show success once that checking finishes, and failure when the inventory cannot be fetched. Restore and normal purchase handling should agree about what the player owns.

Right now the restore button calls QuizGeneralIAP.BeginRestorePurchases. It then subscribes its own handlers to GoogleIABManager's inventory events and calls GoogleIAB.queryInventory with QuizGeneralIAP.SKUs. On success it calls RestorePurchase for each returned productId and then FinishRestorePurchases. On failure it calls FailRestorePurchases. So there are two separate inventory paths, and the restore one skips the checking that QuizGeneralIAPUpdate's androidIAPstate machine does.

I'd rather let restore reuse that machine than copy the checks into the page code. BeginRestorePurchases will reset androidIAPstate to INIT so the inventory is fetched again. While restorePurchases is set, GET_INVENTORY_FAILED will call FailRestorePurchases and ALL_CHECKING_DONE will call FinishRestorePurchases. That lets me drop the event handlers, the Prime31 and System.Collections.Generic usings, and the SKUs accessor, which probably has no other user, though I'll confirm.

One edge case: both states are probably re-entered every frame. I need to check that Fail and FinishRestorePurchases are harmless to call repeatedly, or that they clear restorePurchases. GET_INVENTORY_FAILED also retries after the timer passes 20 seconds when the network is reachable, so a failed restore may later be followed by a finish. The page has to cope with that.

A test should pin down three things. A restore ends on the finished page only after checking completes. An item that the normal flow reports as not paid is not granted by a restore. A failed inventory query shows the failure page.